The routine that fills the work-envelope settings panel reads each limit and speed from MACHINE.WORK_ENVELOPE into a single-use local before formatting it into a text box. That doubles the length of a routine that only maps values to fields, and it hides the one thing that matters there: which field gets which value in which format. The request is to make this routine read as a direct value-to-field mapping. The displayed text must stay exactly as it is today: the same formats, the same units selection, and the same fields.

UpdateComponents currently fills the envelope panel in three groups. First it copies each of the twelve travel limits (X_NEG through C_POS) into its own local and writes that local into the matching text box with the format "000.000". Then it selects index 1 in comboBoxUnits when USER_UNITS equals 1, and index 0 for anything else. Finally it copies the five speeds into locals and writes them with "0.0", and copies SAFE_Z_POSITION into safeZ and writes it with "0.000". Each local is assigned once and read once, in the very next statement. None of them is used again, compared, or adjusted.

Nothing here is broken. The cost is readability. More than a third of the lines are declarations, and a reader has to pair each local with its text box by eye. The xNeg, speedLinearNormal and safeZ locals are the awkward cases: each is declared above the comment that explains its format and used below that comment. The same single-use-temporary pattern shows up in sibling code that changes alongside this: the feed-rate label in frmMoveToPosition, the velocity button handlers, and the dummy functions that returned a named zero. So I'm treating this as the same cleanup, applied here.

I'll write each assignment as the text box set straight from the MACHINE.WORK_ENVELOPE property with its format string. I considered a helper that takes a text box, a value and a format. With only three format strings, though, it would add indirection without removing much, and a table of field-to-property pairs would lose the one-line-per-field readability I want. Inlining keeps the format literal visible beside each field. That matters, because the three formats differ on purpose and the existing comments explain why.

The edge cases come down to order and formatting, and inlining preserves both. Each property is still read exactly once and in the same sequence. If any of these members were properties with side effects or costly getters, the read count would still match; whether they are fields or properties is worth a quick look but doesn't change anything. The format strings stay identical. "000.000" still pads and rounds as the comment describes, so 12.3456 becomes "012.346" and -5.5 becomes "-005.500". "0.0" still turns 1234.56 into "1234.6", and "0.000" still turns 5 into "5.000". The values are presumably doubles, and their culture-sensitive formatting is unaffected because the ToString call doesn't change. The USER_UNITS branch needs no edit, and its comment about 0 and unexpected codes falling back to the first entry still holds. I'll keep every comment next to the line it describes, so the safe Z comment ends up directly above the safe Z assignment.

No other code depends on these locals, since they are scoped to this method. The text box and combo box names stay the same, so nothing else needs to change.

A test should fill WORK_ENVELOPE with known values, call UpdateComponents, and check the exact strings. It should cover padding on a small positive and a negative limit, rounding on a speed, unpadded safe Z, and each field landing in its own box, for example by giving all twelve limits distinct values. That last check guards against a mis-paired field. It should also set USER_UNITS to 1, 0 and some other value and check the selected index each time.